The printer classes take their receipt data through a parameter called `_settings`, and the product list through `_products`. That is misleading. The object is a `Receipt` holding per-sale data: order number, receipt number, buyer NIP and payment method. It is not configuration. Real settings live in `UserSettings.CurrentSettings`, so two different things read as "settings" in the same methods. Please give these parameters plain names that say what they hold, consistently in `IPrinter` and every printer implementation, including the XML doc comments. Printing behaviour must not change.

In this thermal printer class, `GetFooter` and `PrintReceipt` take a `Receipt` named `_settings` and a `List<Product>` named `_products`. The bodies read `UserSettings.CurrentSettings.Protocol`, `Stopka` and `ProductLength` right next to `_settings.NrZamowienia`, `_settings.NumerParagonu`, `_settings.NIP` and `_settings.MetodaPlatnosci`. Someone skimming the footer switch could easily think `_settings` is part of the configuration, when it is the sale being printed. The leading underscore also reads like a field prefix, even though these are plain parameters.

I am renaming `_settings` to `receipt` and `_products` to `products`, matching their types. I considered a broader cleanup, such as translating the Polish property names or splitting the truncation logic out of `GetFooter`. I rejected it because the request is purely about naming, and a rename-only pass stays easy to review and keeps behaviour identical. Every use has to follow the new names. That covers the 30-character truncation of `NrZamowienia` and `NumerParagonu` in `GetFooter`, both switch branches (Novitus and the other protocol), the `LBTRSHDR` header count, the product loops, the NIP frames and their error messages, the discount error, the 16-character cut and matching of `MetodaPlatnosci`, the `LBTRXEND1` call to `GetFooter`, and the closing error message.

One thing to watch is that the method mutates the receipt in place. It truncates `NrZamowienia`, `NumerParagonu` and `MetodaPlatnosci` by assigning back to the object, and product names are also shortened in place. The rename does not change that. Callers still see the truncated values afterwards, and I am not altering it here. I also have to make sure no local variable or field called `receipt` or `products` already exists in these methods, which would cause shadowing or a compile error. From the bodies I am touching, the locals are `stopkaText`, `product`, `result`, `anyLocked`, `productsValue`, `discounted`, `i`, `doZaplaty`, `wynik5`, `wynik` and `messageToShow`, so there is no clash. It is still worth a quick check of the class fields.

The same rename must happen in the interface and the other implementations. `IPrinter.PrintReceipt` declares `_products` and `_settings`. Parameter names are not part of the C# signature, so a mismatch would still compile. But named-argument callers bind to whichever declaration they call through, so the interface and the classes should agree. The other printer classes have the same pattern. One sends NIP via `trnipset` and the footer via `ftrcfg`. Another uses `pReceiptPurchaserNIP` and `pFillLines`, cutting `NumerParagonu` to 32 characters. Their `<param name>` doc tags reference the old names and must be updated, or the compiler will warn about unmatched param tags.

Before finishing I still need to search for callers that pass arguments by name, for example `_settings:`. Those would break, and they are probably few or none, but I need a project-wide search to confirm.

For tests, the behaviour should be byte-for-byte identical. A useful check is a `GetFooter` test per `Stopka` value under both protocols. It should pin the `#` placement and confirm that order or receipt numbers longer than 30 characters come out cut to 30. Beyond that, a successful build with no doc-comment warnings and an unchanged public signature shape in `IPrinter` is the main verification.